When the test case declares a beneficial owner (titular real), the agent still reports the recommended warning "Con titular real declarado, falta su nombre", and the rendered output seems to lack a form page for that owner. The owner's data should be recognised so the false warning goes away. The set of generated page images should then reflect every page the 046 form needs.

Right now the test case in AgenteTests shows the agent treating the declared titular real as nameless. It emits the recommended warning "ATRE|R2|Con titular real declarado, falta su nombre|". Rasterisation writes GrafoTR.pdf, PG10001.tif, PG610002.tif, PG620003.tif and TITULARREAL0001.tif. The required warning about the missing Registro Mercantil is correct and should stay as it is, as should estructura "1" and the Codigo in the XML. The problem is probably that the owner's name sits where the extraction doesn't look, so the page holding the owner's details never gets produced.

I want the name to be picked up so that recomendadas comes out empty. I also want the page-63 image to be rendered. Judging by the expected names, the page-62 image then takes sequence 0004 and the page-63 image takes 0003, so the numbering follows the order pages are emitted, not the page code. I'll update the expected file list to match, and keep the check that PG610002.tif is 2480 pixels wide, A4 at 300 ppp. The test should pin down the empty recommended output, the unchanged obligatorias text, and the exact, ordinally sorted set of output files.